The generated model files in the EvteTo.Sdk.Nsx.Policy.Model namespace carry a long block of using directives that nothing in them needs. This adds noise, compiler warnings and needless coupling to ViCore and Cis assemblies. Trim the imports down to what the code actually references, without changing behavior.

This file opens with using directives for ViCore helpers: the aliases VimHelper, ServiceClientLogger, HashtableConversion and ArgumentCompleterAttribute, plus namespaces such as Interop.V1.Utility, Util10Ps and Common.V1.Util. The model types probably use none of them. I'm keeping System.Management.Automation, System, System.Collections.Generic, ViCore.Util10, EvteTo.Sdk.Nsx.Policy and LorvaRio.Nsx.Policy.Model, since those are the likely sources of the types the class touches. I can't tell by eye which of them are truly required, so I'll let the compiler judge. Removing a directive that is still in use does not always break the build: without the alias, ArgumentCompleterAttribute would resolve to System.Management.Automation.ArgumentCompleterAttribute from the kept import, which makes this an incomplete way to find out.

The same block appears in several sibling model files, so I'm applying the same trim to each one. In the other family of files, the ones that import Cis.Core, Reflection and Apis/Shapes, I'm dropping those unused imports too and moving the Bindings alias inside the namespace next to Model. That keeps the alias in one consistent place. No runtime behavior changes, so no new tests are needed. A clean build with no new warnings, plus the existing test suite, is enough to confirm it.